Several text helpers in the parser give wrong results on ordinary input. A key word with a colon before the first period, such as "KEY:a.b", is cut at the period instead of at the colon. Asking for the rest of a line after a field returns the leading tokens rather than the ones after it. A trailing letter run such as "12HEB" yields nothing. Quoted tokens are split badly and can overrun the text. Tag lookups keep scanning after the last brace. These helpers need to return the correct pieces so that parsed structures are read correctly.

Both getKeyWord overloads look for the first '.' and only fall back to ':' when there is no period at all. When a colon comes earlier, as in "KEY:x.y", the key is cut at the period and keeps the colon and the text after it. In the ref-version overload the text after the period is then read as digits for the version, which is also wrong. The fix is to compare the two positions. When the colon comes first, the key ends at the colon and version is 1. The single-argument overload does the same by moving iPeriod to the colon. I am updating the doc comment to match.

lineAfterField has the GetRange start wrong. It takes tokens from 0, which keeps the first Count - iField - 1 tokens. It should start at iField + 1 and keep the same count. With 6 tokens and iField 2, that gives tokens 3..5. When iField is the last field, the range is empty. I return "" there rather than relying on concatFields to handle an empty list, since I am not sure how it behaves then and it still needs a look. An out-of-range iField still throws from GetRange. I am not changing that here.

In the letter-run scanner, the inner loop returns the run only when it meets a non-letter. When the run reaches the end of the string, it falls out and the outer loop ends with "". So "12HEB" gives "", and probably "IPE" too. Returning post after the inner loop fixes it and leaves the non-letter case as it was.

The quote handling in the splitter has two faults. First, it assigns tok = "\"" and throws away whatever was already built. Second, it does not advance past the opening quote, so the while loop stops at once on that same quote and nothing is read. I now append the quote, step over it, and read up to the closing quote. If a quote is never closed, i reaches the end of the text. The delimiter check that follows then indexes out of range, so it needs a bounds guard. I compare against the existing length variable. I should confirm it equals text.Length in that loop.

The two tag routines scan sid for '{', then ':', then '}'. When no further '{' exists, the first loop runs to the end and the later loops do nothing. The routines then still compare an empty tag and go round again. I break out when the scan reached the end and the last character is not '{'. That keeps the case where the final '{' is the very last character. One edge case still needs checking: if sid can be empty, sid[len - 1] would be out of range. I need to check whether the surrounding loop already rules that out.

Tests should cover each of these. getKeyWord on "A:b.c" should return "A" with version 1, and on "A.2:x" should keep the period path. lineAfterField should return the tokens after the field, and "" for the last field. The scanner should give "HEB" for "12HEB". Quoted tokens should split correctly, and an unclosed quote should not throw. Tag lookup on a string with no braces, or with text after the last '}', should end cleanly.